The GUI framework's coordinate-space and touch-zone API has been renamed, and this profile/photo panel no longer compiles against it. Its photo back, photo container, flag and flag button are still positioned and sized with the old pixel coordinate-space name. The touch zone around the flag is also still held through an interface that is no longer what the touch-zone helper returns. The panel should build again and keep exactly its current layout and behaviour: the same sizes, the same offsets scaled by ratio, and tapping the flag area still opens the flag selector.

This panel lays out the user photo and the flag in screen pixels. It sizes "photoBack" to 200·ratio and "photoCont" to 165·ratio, places both at (x, y), and puts "flag" and "flag_but" at fixed ratio-scaled offsets from that point. Every one of these calls passes CoordSpace.PXL to MyVector2.set. Separately, the touch zone built around flagTr.guiTexture is stored in an IDispatcher variable, and a CmdTouchWndBegins listener is then attached that sets changeFlagWnd.hasParent to true.

The framework now names its coordinate spaces with a CS_ prefix. Other windows in the project already use CoordSpace.CS_SCREEN where they used to pass PIXEL3, and CS_VIEWPORT where they used to pass VIEWPORT. They also hold the result of addTouchZoneGuiTexture as an ITouchZone. PXL here means screen pixels, so its counterpart is CS_SCREEN, not CS_VIEWPORT. Choosing wrongly would turn pixel sizes such as 200·ratio into viewport fractions and break the layout badly.

I could cast the helper's result back to IDispatcher, or add an alias for the old enum name. Both would keep a second vocabulary alive that the other windows have already dropped. It is simpler to use ITouchZone directly, since the other windows call addTouchListener<CmdTouchWndBegins> on that type. I should still check that addTouchZoneGuiTexture accepts the four-offset overload (-20, -10, 145, 80 times ratio) and returns ITouchZone. The other windows only call the single-argument form. The numeric arguments and the order of operations stay untouched, including scaleRect on the flag and flag button and disabling their textures while user data loads.

Some sibling files also drop the AlfaUtils and Entry usings. I need to check whether this file imports either of them and whether anything here still depends on them. A search for any remaining PXL, PIXEL3, VIEWPORT or IDispatcher references elsewhere is also worthwhile. To verify, the project must compile, and at a couple of resolutions the photo, flag and flag button must land at the same pixel positions as before. Tapping within the enlarged flag hit area should still make the flag-change window appear.